The screen dump's scene header comes from a private helper in Program that is named SceneManager, the same name as Unity's own type, and only wraps getting the active scene. That is confusing to read. The header should show the active scene's name exactly as it does today, without the misleading wrapper.

Screen() builds a text dump of the UI. It starts with the scene name in brackets, then one "name: text" line for each active Text or TMP_Text with non-empty text, then a "buttons:" line. The scene name comes from SceneManager(), a private static method that returns UnityEngine.SceneManagement.SceneManager.GetActiveScene() through a fully qualified name. The method has the type's name, so the namespace cannot be imported cleanly while the method exists. A reader also sees what looks like a type being called like a function.

I'll import UnityEngine.SceneManagement, call SceneManager.GetActiveScene() directly, and delete the wrapper. Renaming the helper was an option, but it adds nothing over the direct call. The method is private, so only Program can use it. I still need to check that the new import does not make any other name in this file ambiguous, such as Scene. Game.Text reads Screen() by splitting on newlines, so a test should confirm that the first line is still "[" + active scene name + "]" and that Text still finds the "name: " lines.